Uploads over SFTP (via psftp) fail or go to the wrong place on Windows because remote paths are built with backslashes. SSL FTP URLs also ignore the configured port. Remote paths should always use forward slashes, and SSL FTP URLs should include the user's port.

When sending files through `SendPSFTP`, the remote target is built with `Path.Combine(remoteBasePath, filePair.Item2)`. On Windows that joins the parts with a backslash, which a Unix SFTP server does not treat as a separator. So the file lands under a strange name or the transfer fails. Remote paths need a forward slash. I'll join them by hand, adding "/" only when `remoteBasePath` doesn't already end with one, so I don't produce a double slash. I'm not using `Path.Combine` with a replace afterwards, because that could also rewrite backslashes that legitimately appear in file names. An empty base path would yield a leading "/", and it's probably worth checking whether callers ever pass one.

In the SSL branch of the path conversion, the URL is "ftp://" + HostName + "/" + …, so `_settings.PortNumber` is dropped and any non-default port is lost. I'll insert ":" + PortNumber after the host. The non-SSL branch still needs a look to confirm how it handles the port. Tests should cover two things: a base path with a trailing slash and one without, both giving a single "/" separator, and an SSL URL that contains the configured port.